Order-level promotion preferences get dropped for members: tiers are picked on list price, but the later threshold check adds up discounted line totals, so a member discount can push a qualifying order below a preference it just matched. Also, when promo state is reset, lines get JPrice = SalePrice, which ignores a price restored from OldPrice and the restored discount. Both should be consistent.

In the reset loop, each item clears IsGiveaway, IsSatisfyGiveaway and PromoDlyOrder, then sets JPrice to SalePrice before restoring Discount from OldDiscount. For scale or gift lines whose Price was restored from OldPrice, that leaves JPrice out of step with both the price and the discount. LightTotal then inherits the wrong value. I'll restore Discount first and then compute JPrice as Price × Discount, so LightTotal follows from the restored state. I still need to check that Discount is a multiplier (such as 1 for no discount) and not a percentage or amount.

In the preference check, each key in orderPromoPreferences sums Count × JPrice over its lines and compares the sum against pre.Value.Total. Tier selection uses list price, so I'll switch this sum to Count × Price to use the same basis. Changing the tier selection to use discounted totals instead would change which tiers match, and that is a bigger behaviour change. A test should cover a member-discounted order whose list total meets the threshold but whose discounted total falls below it, and check that the preference is kept. A second test should check that after reset a restored line has JPrice equal to Price × OldDiscount.